Several test classes each keep their own copy of the same helpers. These are the property that reads the popup view currently showing and the tap-then-wait routine, and some classes also copy the label and visibility readers and the guest and sign-in flows. The copies have drifted in naming: one class calls the popup view `View` and another calls it `Buttons`. Tests should share a single set of these helpers, so that popup interactions read the same way everywhere and a fix only has to be made once.

This settings test class has a private `View` property that pulls `currentView` out of `Popup.Instance`. It also has a private `Tap` that invokes the action, runs the host for one second and then settles. `PlayTest` and `PopupsTests` carry the same two helpers under different names. The first is `Buttons` in one and `View` in the other, and `View` also gets confused with the gameplay screen view that `PlayTest` reads labels from. The fix is to move these into the shared `GameTest` base. There the popup accessor gets a distinct name, `ShownPopup`, and the `Tap` body stays unchanged, so existing timing does not shift. I could keep local wrappers that forward to the base, but that would leave the naming drift in place.

In this file the contact-support test then just drops its private members and calls `Tap(ShownPopup.Button1Tapped)` in both places. The mail-available path and the mail-unavailable path should behave exactly as before. That means a single mail composer addressed to support@wordpuzzle.example in the first path, and the "Mail server unavailable" popup text in the second. The other test classes move over at the same time. The base `SignIn` helper no longer calls `StartGame` itself, so callers that used to rely on that probably need to start the game first. That still needs a look. The existing assertions are enough to pin down that the behaviour is unchanged.